The test harness for module access cannot simulate a lost connection to an instrument. Tests therefore cannot check that module access goes offline when a module stops answering, or that it records the reason. We want tests to be able to cut the connection mid-test.

Right now TestInstrument builds an AgilentLICOPConnector as a local variable in its constructor. It wires that connector into the AgilentLCDevDrv, sets its Address from the host, and then drops the reference. Only the module access is exposed, through Access. A test that wants to sever the link has no way to reach the connector. I'll keep the connector in a readonly field and expose it as a property typed IConnect. Tests then only see the connection interface, presumably including Disconnect, and not the concrete connector class. Dispose probably needs a look to make sure disconnecting early and then disposing still works.

The new test uses this to check the offline path. It opens an instrument, asserts the access is Online, and calls Disconnect on the connector. It then issues an Execute("FLOW?"), waits for Offline, and expects "Request through LC driver failed, module is unresponsive." in OfflineDescriptionList.